The host's console prints "nothing named X on screen" for commands that are not tap, hold or release. Any first word that happens to be a piece of the string "tap hold release" (for example "a", "old" or "lease") triggers the warning when its second word names no object. That misleads anyone driving the game from the console. The warning should appear only for exactly those three commands.

The line handler splits the input into words and looks up words[1] with GameObject.Find. It then warns when the lookup fails and "tap hold release".Contains(words[0]) is true. That is a substring test, not a word match. Any fragment of that string passes it, so an unrelated command that has an argument can produce a bogus "nothing named … on screen" message. I'll replace it with an exact pattern, words[0] is "tap" or "hold" or "release". The or-pattern stays inside the is, so the && checks around it still combine as intended. I keep the words.Length > 1 guard ahead of the words[1] concatenation, so a bare "tap" with no argument prints nothing. A test should check that "tap missing" warns and that a fragment such as "old missing" does not.

In the object dump loop I'm already nearby, and it calls GetComponent<tk2dSprite>() and GetComponent<tk2dTextMesh>() twice: once for the skip test and again for the line. I'll fetch them first and reuse the locals in the skip condition. The filtering and output stay the same.